The scene tests carry ordering prefixes in their method names, such as P1_, S2_ and M10_. These prefixes clutter test output, and they are already out of step: M9 sits between M6 and M7. In the Single_Player tests, the wait before checking the trump panel is a bare 0.1 seconds. That number does not say it means "let one frame pass". The tests should have plain descriptive names, and the wait should state its intent.

Every [Fact] in these test classes starts with a letter-and-number prefix: P1–P3 here, S1–S5 for SinglePlayer, and M1–M10 for Online. xUnit does not run tests in name order by default, so the numbers probably only imitate a sequence that nothing enforces. They also already mislead, since M9_TapsPlayAHandOnAndroid comes before M7 in its file. I will drop the prefixes and keep the descriptive part of each name unchanged. The bodies and their seeds (Start("Single_Player", 4), 5 and 6) stay as they are. Renumbering the prefixes is the other option, but it would only move the drift to the next insertion. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look.

In the Single_Player tests, three places call game.Wait(0.1f) before the trump panel check or the first "trump" move. The intent is to let a frame pass so the panel becomes active, not to wait a particular 0.1 seconds. I will use Game.FrameTime instead, so the wait says what it means and follows the harness's frame length if that changes. Game.FrameTime still needs checking: it must exist and be large enough to activate trumsPanel, or the assertion Assert.True(table.trumsPanel.activeSelf) will fail. The behaviour under test does not change, so the existing assertions already pin it down. The tests just need to run green under their new names.